When an emission simulation run completes, its result layers (trajectory, point cloud, envelopes, concentration, thickness) do not appear. The list entry shows no results, and nothing is drawn on the map. Users have to reload the project spills to see the output of a run they just finished. Finished runs should show their results straight away.

In three completion callbacks, the code finds the matching container in group.Simulations by SimulationID. It then swaps in the returned simulation object, sets group.CurrentSimulation, and invokes bl(true). Nothing reads the results file at PathResultsFile. So the container's Results stays empty, the layer selecters stay hidden, and no layers reach the map. That is probably why the SimulationFinished handler has nothing to work with.

I'll add a helper next to the other loaders and call it in each of the three callbacks, right after CurrentSimulation is set and before bl(true). That way the layers exist by the time the callback fires. The helper reads the three Lagrangian layers and adds the concentration and thickness scalar layers, in the same order loadProjectSpills uses. It shows the selecters, then writes the container back into its slot in group.Simulations so the list rebinds. It pushes each layer through AddLayer when that is set. If both the point and polygon reads return null, it returns early and adds nothing. The wrapper lookup uses FirstOrDefault, so it can still be null, as before. A test should check that a finished run fills Results in loadProjectSpills order before bl(true) runs.